When a saved meter is loaded back into the specify-meter form, the electronics mounting combo for both the inline (M22) and insertion (M23) models does not reliably come back to the choice that was saved. It is derived from a fragment of the stored mounting text, which apparently does not always match the combo's order codes. Also, while the combos are being filled and before the meter size has been set, the warnings check runs sizing on a meter with no size and can fail or report bogus warnings. Loading should restore the mounting choice and raise no sizing warnings until a size exists.

When the form restores a meter, it picks most feature combos with SelectByOrderCode. For electronics mounting it passes Strings.Left(sMounting, 2), the first two characters of the stored mounting value, for both cboM22ElectronicsMounting and cboM23ElectronicsMounting. This assumes the first two characters of whatever was saved are always the order code that the ElectronicsMounting table uses. That assumption is probably where the mismatch comes from. A remote mounting value likely carries more than a bare code, and two characters need not line up with any row, so the combo ends up on the wrong item or on nothing.

The combo really has only two meaningful states, local and remote. I would rather map the stored value onto one of them explicitly than keep trimming strings. The form already compares against LocalStr and RemoteStr, so I pass LocalStr when sMounting equals LocalStr and RemoteStr in every other case. Anything that is not exactly local becomes remote, which matches how the rest of the sizing treats mounting. I still need to check that those two constants are the order codes stored in the ElectronicsMounting tables for both models. If they are not, the explicit mapping would miss just as the Left call does.

The second problem is in the function that collects warnings for a meter. It builds a clsSizedMeters for MODEL_M22 when ParentNumber is InlineModel, otherwise for M23. It copies the size name and inside diameter, then calls ResizeMeter and concatenates the eight warning strings. The routine can run while the combos are being filled, before the meter size is copied onto cMeter. MeterSizeName is then empty, and resizing against no size either throws or produces warnings the user should not see. The existing If/ElseIf also lets cSizedMeter stay Nothing when neither branch matches, and the code would then call ResizeMeter on Nothing.

I could try to delay the combo events until the size is in place, but that means reordering the whole load sequence and guarding every event handler. It is simpler and more local to say that a meter with no size has no sizing warnings. So an empty MeterSizeName becomes an empty first branch that leaves cSizedMeter unset. The resize and warning loop then run only when cSizedMeter is not Nothing. That guard also covers the case where the parent number matches neither model. TestProcessConnection still runs either way, because its check does not depend on the size, so warnings about the process connection still appear during loading.

One edge case is a size name that is whitespace rather than empty. I only test for "". That is probably fine if sizes always come from a list, but it is worth a look. I also want the warnings to appear once the size is copied and the function runs again. Presumably a later event triggers that re-run, and I should confirm one does. Other parts of the form touch icons and the creation date parameter types, but those are separate from this logic.

A test should load a saved local meter and a saved remote meter of each model and check that the mounting combo shows the right item, including a remote value longer than two characters. Another should call the warning function on a meter with an empty MeterSizeName and expect no exception and only process-connection warnings. With a valid size, the usual flow, velocity, Reynolds and pressure-drop warnings should still come through.